When a guard or other expression embedded in a model's XML fails to parse, the host prints the line and column only at the end, inside a parenthesised note. The location should come first, as "Parsing error at line N, column M: …", so it is easy to spot and matches familiar compiler-style output.

Today the factory that wraps a parser exception works out an absolute line and column. The line comes from the XML element's line info plus the parser's own line. The column depends on whether the error is on the first line of the element. It then writes both into the message text, after the process/link/field name and before the optional "at '…'" fragment. The same line, column and text are also passed to ParsingException as separate values. So the location is duplicated, and the host's output ends up reading "Parsing error: <message> (…, line, column, at …)". I want the message to carry only the description and context: the name and, when ex.Text is non-empty, the "at" fragment. The reporter that prints "Parsing error" should then put "at line X, column Y:" in front, taken from the exception's stored values.

I prefer this to reordering the string inside the factory. Location is structured data the exception already holds, and the printer is the natural place to format it. I still need to check where "Parsing error" is written, and whether other places build or print ParsingException messages, so all of them get the new prefix. The line/column computation itself stays as it is. The tests in this file should then expect the prefix at line 23, column 85 for the invalid '<' symbol and column 81 for the undeclared variable y. The parenthesised part should keep the process, link, Guard and "at" fragment, but no longer the line or column.